The project serializes its settings and message types through a small in-house JSON library, NanoJson. We want to move to Newtonsoft.Json. The short one- and two-letter keys, such as "D" and "A" on ScheduleParser, must stay exactly as they are so that saved data and wire formats keep working.

ScheduleParser exposes ResultDate and Actions through NanoJson's JsonProperty, whose second argument passes false as a required flag. Newtonsoft.Json uses the same attribute names, JsonObject with MemberSerialization.OptIn and JsonProperty(name). Changing the using directive is therefore most of the work. Newtonsoft's JsonProperty has no positional boolean for required, so every call site that passes false, or the named required: false in MouseKeyBinding, has to drop that argument. Newtonsoft treats properties as not required by default, so I expect the plain name to behave as before. I will still check that NanoJson's false meant not required and not something else.

Every type that uses these attributes changes the same way, and the settings and recognizer files also need their using directives switched. I will leave the key strings alone on purpose, because the comments say renaming a key changes the format. BrowserAction's "Url" and ActionResponse's "URL" have to stay distinct.

There are edge cases to check. The first is DateTime formatting for ResultDate, since Newtonsoft's default ISO output may differ from NanoJson's. The others are read-only or getter-only properties on CodeName and NamedEntry during deserialization, and the order-dependent setters on MouseKeyBinding. Tests should round-trip JSON written by NanoJson, check that the keys are unchanged, and cover missing properties.